Today there is no shared default way to paint a single element in a given state: a skin that wants to draw an element from scratch has nothing common to fall back on. I want a base drawing behaviour on this class that draws an element's own style and text in that state's colour, which the custom skins can then override.

Each skin (the label item renderer, the shadow button skin, the cloth row drawer, the button renderer) probably carries its own drawing for an element in a given state, and nothing defines what plain drawing looks like. I am adding a virtual method on 個鱜沈蠥鐤沊醳蕶 that takes a 障畛葊若蔲藵湥笌 state and a 嘡趟辋钩紐臫蔓蓙 element. Making it virtual rather than a static helper lets those skins replace it while everything else inherits the plain look. I will write a doc comment naming them.

The plain version draws element.style over 刱鏇槀幪陘鐤洒祀, if a style is present. Then, if the element has a textLayout, it draws that through 誫塡栃狌繬荛椐寸 at the rect's x and y, passing 沍醰偻忓蟻垳無枋. Both use element.GetColorForState(state). Either part may be null, so each needs its own check. An element with neither draws nothing and must not throw. Tests should cover a style-only element, a text-only element, an element with neither, and a check that the colour follows the state. Whether the overriding skins agree with this default still needs a look.